The properties panel's variants data object needs more from a variant adapter than the adapter provides today. It must be able to tell whether the variant part is not fitted, query and set the overwrite flags, delete several parameters at once, check whether a name is taken, and show a quick report. Until the variant adapter answers all of these, the panel cannot work with variants.

Today the variant adapter in the IppIntegration adapters exposes availability (isVariantAvailable) and single-parameter deletion through DeleteVariantParameter, and not much else. The integration contract is growing by ten members that the properties panel's variants data object calls: GetIsInNotFittedState, the two overwrite flags, DeleteVariantParameters, IsNameInUse, ShowQuickReport, ExportSelectedParameters and UpdateValuesFromLibrary. The adapter has to implement each of them. The not-fitted state follows directly from variantPart's Kind, and a null part must count as not fitted = false. Bulk deletion just loops over the existing single delete. Name lookup goes through Repository.GetVariantByName on the Document. The quick report is forwarded to the repository, with the object cast to IQuickReportSource.

The document stores no per-variant overwrite choice, so I am not inventing storage for it. Both getters return true and both setters do nothing. The document also has no export of single parameters and no library refresh, so those two methods stay empty and say why in a comment. The group adapter needs stubs of its own as well, for its option and component members. A test should check that a variant with a null part reports not fitted as false, and that IsNameInUse matches the repository's lookup.